In the encrypted-load branch of the QingBiaoHelper XML loading code, the local variables have vague names: `str` holds the raw file text and `innerText` holds the decrypted result. A reader cannot tell which is ciphertext and which is XML. They should be renamed so each name says what it holds, without changing behaviour.

When `_IsAES == 1`, the code reads the whole file at `spath` through a `StreamReader` into `str`. It passes that to `AESDecrypt` on a new `AES` instance, stores the result in `innerText`, and then calls `doc.LoadXml` on it. The name `innerText` is confusing because it is also the name of an `XmlNode` property, and `str` gives no hint that the value is still encrypted. I am renaming them to `encryptedText` and `decryptedXml` so the flow reads plainly as ciphertext, then decryption, then XML parsing.

This is a naming change only. The read, the decrypt call, the `Close` call and the `LoadXml` call all stay as they are. The plain-XML `else` branch is not touched. Both variables are local, so nothing outside this block refers to them. Existing tests that load both an encrypted file and a plain file should pass without any change, and that is enough to confirm behaviour is the same.